The image-processing enums we build against now use different member names (for example XY instead of TwoDimensional, And instead of Intersection, Extent instead of None), so the registration primitive no longer compiles. It has to build against the renamed members and behave exactly as before: same gradient dimension, same mask layout, and the same overlap-only intersection.

The registration setup assigns gradient2d.Dimension as two-dimensional. Later it builds the mask from the first difference image, taking only its layout (the comment notes an empty border), and sets bool2d to intersect the two difference images so later sums cover just the overlap. All three spots use enum members whose names have probably changed upstream. I will map each one to its counterpart: TwoDimensional to XY, Image2dInitializeModes.None to Extent, and BooleanOperation.Intersection to And. This is a one-to-one rename, not a rewrite of the logic. The other 2D and 3D primitives, the camera subtraction view model, and the tile-based functions need the same None-to-Extent rename, along with renames of other enum members.

The risky mapping is None to Extent. None was probably zero, so expressions like None | CopyContent reduced to CopyContent alone. If Extent is a nonzero flag, that combination could now do something different, and I still need to check. A test should confirm that the mask has the same size and empty border as the difference image, that And sets only pixels present in both inputs, and that the gradient still runs in two dimensions.